The NLT square-off dialog lets a user send a square-off for more lots than the open position holds. If the position is 10 and the user types 11, the request still goes out. Sending should be refused with a message naming the largest allowed quantity. The dialog should stay open, and nothing should be raised until the user fixes the value or cancels.

frmNLTSquareOff is built from a signed position and a price. The quantity box is pre-filled with the absolute position, so -10 shows "10". When btnSend is clicked the form raises NLTDetail with whatever quantity is in the box, so an over-sized order can slip through. The send handler needs to compare the entered quantity with the absolute position and refuse anything strictly greater. It should show "Please Select a Quantity Smaller or equal to 10" (with the actual limit), leave the form visible and not raise NLTDetail. Equal to the position stays allowed. The comparison has to use the absolute value, or a short position would always fail.

Cancel should keep its current behaviour of raising NLTDetail once with Nothing. I'll check the send handler against that. The test pins the pre-filled "10", the exact message text from one click with a valid broker id, the form staying visible, and no detail raised. After Cancel, exactly one Nothing detail should arrive.